Several control-component test classes each rebuild the rig's serial frame (10 01 len type data sumLo sumHi) and its checksum check by hand. The copies differ only in fixed lengths and small details, so a framing mistake could hide in one copy and not the others. Tests should use one shared definition of how the rig frames and sums messages.

In ControlComponent3F300Tests, the request helper checks the checksum by summing bytes 1 to 43 of the 46-byte request and comparing that sum, masked to 16 bits, with req(44) and req(45) read as a little-endian word. Reply builds a frame with header 10 01, then len = data.Length+1, then the type byte, the data, and a two-byte little-endian sum over bytes 1..n-3. When badSum is set it adds 1 to the sum before storing it. The Brinetor, Daldevo2015 and Bravotia2014 tests carry the same logic with their own hard-coded bounds. I'll have all of them use the shared Rig.Framing helpers: Frame to build a reply and SumOk to check a request.

I still need to keep the badSum case. The old code adds 1 to the full sum, so a carry could reach the high byte. With Frame I'd bump only the low checksum byte, wrapped mod 256. A carry from that bump is dropped and the high byte is left alone. That is enough, because the point is only that the checksum no longer matches. I keep the header assertion (byte 0 is &H10, byte 2 is the length) as it is. The tests should still show that a correct frame passes SumOk and that a bad-sum reply is rejected.